On the purchase report, pressing Search with an empty or unreadable from/to date crashes the screen with a format error instead of doing nothing. Clear also opens the sales report instead of resetting to a fresh purchase report. Both should behave sensibly.

Right now btnSearch_Click passes txt_from.Text and txt_to.Text straight to Convert.ToDateTime. If either is blank or not a date, that throws a FormatException before any query is built, and nothing in the handler catches it. I'd rather parse each box with DateTime.TryParse and just return when either fails. The grid keeps whatever it showed, which matches how the sibling report screens are being handled. I prefer this to wrapping the call in a try/catch or showing a message box, because bad input is expected and not exceptional. Parsing still uses the current culture, so valid input is read the same way as before.

btnClear_Click builds a new UCSalesReport. That looks like a copy-paste slip, and the fix is to construct a UCPurchaseReport so Clear resets this screen. The unchecked cast of Parent to ContentControl stays as it is. Tests should cover three cases. First, blank or garbage text in either box, which should leave the grid untouched with no exception. Second, valid dates, which should still filter as before. Third, Clear, which should yield a fresh purchase report.